Across the game scripts, types are written with full namespace prefixes such as System.Exception and UnityEngine.Debug, even where a plain name would resolve. This makes the code noisy and inconsistent. Use the short names wherever they work, with no change in behaviour.

In this file the catch blocks name System.Exception, and the coroutine that re-enables betButton logs through UnityEngine.Debug.Log. Elsewhere in the same file the code already calls plain Debug.Log in a catch block, so the short name already resolves to Unity's Debug. That makes the prefix on that call redundant. Exception is probably covered by a using System directive, since this file uses Task and File, but I still need to check the usings. If they are missing, I add them rather than keep the prefixes. The main risk is ambiguity. If both System.Diagnostics and UnityEngine were imported, a bare Debug would not compile. The same applies to Random when System and UnityEngine are both imported, which matters for the other files.

I apply the same cleanup across the project. That covers System.Serializable, System.Convert, Newtonsoft.Json.Linq.JObject, UTF8Encoding, IntPtr and the UnityEngine.UI Button field, each backed by its matching using directive. Any file that uses DllImport also needs System.Runtime.InteropServices imported. Every change is a name change only, so the check is that the project compiles with no ambiguity errors and that everything behaves as before.